The names used for HP bar settings and health bar creation don't say what they mean. "Instant" really means the bar is always shown. "Dynamic" really means the bar is removed along with its entity. "autoCreated" really means the bar is placed with an offset. Rename them to match their behaviour so designers and code readers can configure bars without guessing.

Right now the HP bar view behaviour checks `ShowType == HPBarShowType.Instant` when enabled and then creates the health bar. `CreateHealthBarForEntity` calls IngameUI with an `autoCreated: true` argument. On the HealthBar side, removal when the entity is destroyed is gated on `HPBarDestroyType.Dynamic`. None of these names describes what actually happens, so I'm renaming the concepts rather than adding comments. The show type becomes `Always`, the destroy type becomes `Remove`, and the IngameUI parameter becomes `useOffset`. Behaviour stays identical.

These are enum members and a named parameter, so every reference across the project has to change together. That means the enum definitions, IngameUI's method signature, and any other callers using the old named argument. Serialized enum values in scenes or prefabs probably keep working if the renamed members keep their underlying integer values, but that still needs a look. A test should confirm that `Always` still creates the bar on enable and that `Remove` bars are still removed when their entity is destroyed.